The Mozilla Thunderbird importer should work with the Thunderbird mail-store reader that now lives in its own top-level namespace, so its Inbox and Sent folders still land in the user's Inbox and Sent Items. It should also show progress in a style that fits an import whose size is not known beforehand.

Right now MozillaThunderbirdImportPlugin picks the destination by switching on folder.Type and naming the cases through Velnelin.Plugins.StockImport.Import.Thunderbird.FolderType. The reader types Folder, Store and FolderType now sit in the namespace Import.Thunderbird, so those qualified names no longer point at the real enum. I can't just write Import.Thunderbird.FolderType. Inside the Velnelin.Plugins.StockImport namespace, lookup probably tries the nested Import first, so I anchor the name with global::. The mapping itself doesn't change: Inbox goes to FolderKind.Inbox and Sent goes to FolderKind.SentItems. Deleted, Outbox, Special and Mail still fall through the switch.

The constructor also passes SupportedImportProgress.OneLine. The Outlook plugin is moving from Determinate to Fixed, so the progress enum members are probably being renamed. For Thunderbird, Marqueue fits best, because the reader streams each mbox and doesn't know the message count up front. I still need to check that every other caller of the enum compiles. A test should confirm that a top-level "Inbox" mbox imports into the Inbox and "Sent" into Sent Items. It should also confirm that a subfolder named Inbox counts as plain Mail, because ReadFolders only assigns special types when topLevel is true.